Diplomatic behavior entries loaded from XML datatables do not get their name, term or action filled in by the XML serializer. The name, term and action written in the data should survive loading, so the diplomacy minister works from what designers actually authored.

The XML-facing wrappers on DiplomaticBehaviorDatatableElement (XmlSerializableName, XmlSerializableTerm and the string form of Action) each have a private setter. XmlSerializer only writes to public read/write members, so it cannot assign these during load. Probably the fields end up empty, or the serializer rejects the type. The fix is to make those setters public. I keep the underlying properties as they are and keep the parsing inside the Action setter. Any action name that does not parse still falls back to None, and both minister switches ignore None.

DiplomaticConditionDatatableElement has the same private-setter problem on XmlSerializableName, Value and RangeValues, so it needs the same treatment. Its XmlType is also "DiplomaticBehavior", which probably clashes with the behavior type, so that should be renamed. A test should deserialize a behavior element and check that Name, Term and Action come through. It should also check that an unknown action name yields None.